The cure buff's update and the slow/speed unit's TexId getter each carry a special case. The cure buff treats an iTime of -1 as unlimited, and TexId branches on SlowDownElem versus SpeedUpElem. The wanted outcome is that the cure buff stops once iCurrTime reaches iTime with no exception, and that TexId reads its texture id as a SlowDownElem.

Today the cure buff's update guards both termination checks with iTime != -1, so a value of -1 lets it heal forever, the same as the hurt buff. Each pass of the loop heals once, advances iBeginFrameo and iCurrTime, and resets start_time. Dropping the -1 guard in both places makes the check a plain iCurrTime >= iTime. The cost is that any cure buff configured with -1 now returns true on its first update and never heals. So before I make this change, I need to check whether any data or caller still uses -1 for a cure. The comment should state this difference from the hurt buff plainly, so no one assumes the two behave alike.

For TexId, the current getter picks the cast based on whether elem_data is a SlowDownElem or a SpeedUpElem. A single cast to SlowDownElem only works for units built from a SpeedUpElem if SpeedUpElem derives from SlowDownElem; otherwise it throws InvalidCastException. That inheritance still needs a look. Tests should cover a cure with a positive iTime stopping after exactly that many ticks, the first-update result when iTime is -1, and TexId on a unit built from each element type.